Three bugs in the data prepper need fixing. Reading a second pedigree file whose extra columns match the first one fails with a duplicate header error. A marker value that cannot be recognised is stored as a null and wipes out or blocks real data for that individual from other files. Marker positions in the map output are written with the current culture's decimal separator, so a German locale emits commas. Pedigrees should be re-readable, unrecognised values should not displace good ones, and positions should always use a dot.

ReadPedigreeFile resets _individuals but leaves _individualProperties as it was. A second read therefore adds the same extra header names again and fails as a duplicate. I reset the property list beside the dictionary. When reading data files, a null from MarkerData.CreateMarkerData is logged and still passed to the individual. In the individual's AddMarkerValue, the first value is always stored, including a null, and the later branch's condition repeats the same comparison twice. So one null locks that slot against real data read later. I handle this in AddMarkerValue, not by skipping nulls at the call site. A null can still record that the marker was seen, but a later real value replaces it, and a later null leaves a stored value alone. The comment at the call site needs to say this.

For the map file, Position is currently interpolated with the current culture. I format it with CultureInfo.InvariantCulture, and the file probably needs a using for System.Globalization. The test should run Go under de-DE. It should add a third data file where P1's missing M2 pair is filled in, while C1's unrecognised "A" leaves its "B B" unchanged.